When the signed-in user lacks the Global Administrator role, automatic app registration cannot grant the tenant-wide admin consent it needs. Today it still creates the Application, fails at the consent step, rolls back and throws. Callers have to catch raw exceptions, and the user never gets a clear route to register the app by hand. The registration should report one of three outcomes: success with the new client id, a plain failure message, or a signal that manual registration is needed. That lets the UI show the manual instructions instead of an error.

Right now the registration method creates the Application through the Graph client, then sets up the service principal and admin consent. On success it builds an AppRegistrationResult with ClientId, ObjectId, TenantDisplayName, TenantUrl, TenantId and RegisteredAt. On any error both catch blocks log and call RollbackAsync, then rethrow. The ODataError handler logs the Graph code and message, and the general one logs the tenant. The root problem is that permission to grant consent is only discovered partway through. By then an app exists and has to be deleted, and the caller gets an exception with nothing to say whether retrying is pointless.

I want to check the Global Administrator role up front, before the Graph client is created. When the role is missing I return a fallback result straight away, so nothing is created. I can't key the fallback off the consent failure, because the Graph error codes don't reliably separate "not an admin" from other faults, and that would still leave an app to roll back. The check needs the clientId, the tenantUrl and the cancellation token. Whether a suitable role-check helper already exists needs a look.

Next, I stop rethrowing and turn the result into a small outcome type with factories for success, failure and fallback. Success carries only createdApp.AppId. Failure uses gxe.Error?.Message when Graph supplies one and ex.Message otherwise. This changes the shape of the result, so every caller and mock that read the old properties or wrapped the call in try/catch must be updated, probably starting with the profile management view model. Tests should pin four things. A non-admin user gets the fallback and no Graph client is created. An ODataError becomes a failure carrying its error message, after rollback. A general exception becomes a failure with its message. Success returns the AppId.